The group-member selection control in the administration desktop no longer lines up with the business-entity layer. Two things use enum members that the shared layer now names differently: listing a selected group's members, and searching for users restricted to the group chosen in the dropdown. The control should keep showing a group's members and keep filtering user searches by the selected group, using the current relationship and filter names.

The control does two things against the business layer today. When exactly one group row comes back, it reads that group's member keys through GetChildEntity(ChildEntityEnum.Users). When searching for users, it builds a FindEntityData with an OR join under enumFindEntity.LogicalOperator and a group restriction under enumFindEntity.GroupID, taking the value from SelectGroupFilterDropDownList. The shared enums have been reorganised. The group-to-user relation is now GroupEntity_UserEntity_Member, the join operator key is InnerEntityOperator, and the group restriction is GroupMembers. The sibling member-selection controls move to the same names, so this file should match them rather than keep aliases of its own.

This is a rename only, with no change in behaviour. A null or empty key list still leaves resultUsers null and the grid empty. Convert.ToInt64 on the dropdown value still throws when no group is selected, and I am not changing that here. enumLogicalOperator.Or is already the member this file uses. Other callers of the old names probably need the same update, so I still need to check for them. A test should check two things: a group with members fills the grid through the new relation, and a name search stays limited to the chosen group with either name matching.